Several serial-communication tests open the same way. Each one picks the COM port, clicks a menu entry such as "parameterEmpfangen" or "ereignisspeicherEmpfangen", and then reads the command letter the form sends to the far end of the line. Those three lines are copied into every test, so the boilerplate hides what each test is really checking. It also means any change to how a command is triggered has to be made in many places. I want each test to start the exchange in one readable step and then get straight to the reply it is testing.

Today the tests for parameter receive, the busy error, the short reply and the event-memory receive all open with the same three steps. They call ChoosePort(h), then h.Click with the menu item name, then line.ReadCommand(). Some of them assert on the returned letter ("P" or "E"), and others just read and discard it so the line is drained before they send a reply. The only thing that varies is the menu item name.

I'll put a small private static helper next to ChoosePort and PortColor. It takes the SerialLine, the Harness and the menu item name, runs the three steps and returns the command string. Tests that check the letter can wrap the call in Assert.Equal. Tests that only need the command consumed just call it and ignore the result. Because it returns the string rather than taking an expected value and asserting inside, both kinds of caller can use it. A failed assertion also stays visible at the test's own line instead of inside a helper. I'll leave ChoosePort as its own method, since other tests probably call it without clicking anything afterwards, and PortColor-style checks need the port chosen without a command.

The order of operations stays the same: choose the port, click, then read. So the timing against the serial line is unchanged, and the reply steps after it still run only once the command has been read. Nothing outside this test file is affected. Other tests that follow the same choose-click-read pattern still need a look; they could move to the helper as well. No new test is needed. The existing assertions on "P" and "E", and the later reply handling, must still pass exactly as before, and that shows the refactor kept the behaviour.